When a player uses an item from the backpack, the stored count drops, but the backpack on screen still shows the old number. After using a "29 Lives" item, the panel should show the new count at once, so players aren't misled about what they own.

Right now UseItem returns early in some case, then lowers _backpack[type] by one and calls SerializeBackpack. For the two life items it also adds energy through the EnergySystem, 5 or 29. Nothing tells the UI that the count changed, so an open BackpackPanel keeps the stale count until it is rebuilt. The codebase already pushes UI updates through NotifyUtil.SendNotifyToUI with UIMessageEnum values. I'll send OnBackpackGameItem with the item type right after saving. That is better than having the caller refresh the panel, because every use goes through this method. The backpack panel probably has to subscribe to that message and refresh the matching row. I still need to check that it does.

The early-return path happens before the decrement, so a refused use sends no message. That is correct. The test uses a TwityNineMoreLife item while lives are below full. It should check that the count goes from 2 to 1, that lives go from 4 to 33, and that BackpackPanel then shows "1". It should also check that a use while lives are full leaves both the count and the lives unchanged.